The Comfort build-menu additions go stale at a few points. After the player leaves a world and enters another, the comfort line under the piece description no longer shows up properly, because its strip belonged to the old scene. Each time the build menu is set up again, the comfort badges still point at buttons that no longer exist. When the Comfort tab is inserted, gamepad or keyboard navigation between the menu's buttons doesn't take the tab into account. All of this should keep working across scene changes and menu rebuilds without a restart.

At present, `ComfortTabPatch` only has a Prefix on `BuildUi.OpenBuildMenu`. It decides inside `Module.Guard` whether the Comfort tab is wanted and calls `Menu.Place`, then stops. Nothing afterwards clears the badge state, which is tied to the button objects the game rebuilds. Nothing rewires button navigation for the tab either. In `Tick`, nothing notices that `ZNetScene.instance` has changed, so the comfort line keeps its reference to a strip that went away with the old scene.

For the scene, I keep a `sceneSeen` object and compare it with `ReferenceEquals` on every tick, before the early return on `Ui == null` or the module being off. That way a trip through the main menu, where there is no scene, also counts as a change, and `Line.Forget()` runs once per transition rather than every frame. Hooking scene load directly would be another option, but the tick already runs every frame and this check is cheap. For the menu, I pass a bool through Harmony's `__state`. The Prefix sets it only when `Menu.Place` reports that it did something and the tab is wanted. I read Place's result that way, but it still needs a look. If the guarded block throws, `added` stays false and navigation is left to the game. Whenever the module is on, the Postfix forgets the badges after the game has built its new buttons. It calls `Game.ConfigureNavigation` only when the tab actually came in, so menus I didn't touch keep the game's own wiring. I still need to check that `Line.Forget`, `Badges.Forget` and `Game.ConfigureNavigation` exist with these meanings.

Alongside this, the comfort count should skip pieces on the ghost layer, so the placement ghost never counts as comfort that is already near. A test should select the rug with none placed and expect the line to say it adds 1 here. The existing chair case should still read as before.